The CNCPipe library we build against has renamed its enum members: axes are now numbered names rather than X, Y and so on. The wizard page that loads and saves the G28 option and the THC encoder port no longer compiles. It needs to build again and still read and write the G28 reference point for the first two axes (X and Y) only, leaving the other axes untouched, with the saved values unchanged.

Today the load path takes the UseG28 flag from bit 3 of the parameter value. It fills Xposition and Yposition by calling GeneralUtils.GetWorkpieceReferencePoint with ReferencePoints.G28 and (int)Axes.X or (int)Axes.Y, then reads THCEncoderPort as an int. The save path sets bit 3 through ModifyBitOfParameter(UseG28, 5, 3) and writes it to HOME_AND_WCS_PARM. It then writes the two reference points with the same axis casts and stores the encoder port. The library rename removes X and Y from the axes enum, so these four references break. Elsewhere the same rename hits the units and homing-type enums, which are handled in their own places. The new member names for axes one and two are AXIS_1 and AXIS_2. I spell them fully qualified as MivoLor.CNCPipe.Axes rather than keeping the short Axes, because the wizard has its own things named Axes, such as the axis collection on the data class, and the short name is probably ambiguous or easy to misread.

The one real risk is the integer value. The axis index comes from an (int) cast, so AXIS_1 and AXIS_2 must carry the same numeric values the old X and Y did. If the library moved to 1-based numbering, every G28 read and write would land on the wrong axis without any error, so I still need to check the enum definition. A test should save known X and Y values, reload them, and confirm they round-trip. It should also confirm that the G28 values for the other axes are unchanged and that the bit 3 flag and the encoder port survive the save.